The game scene built in code has no debug controls on the HUD. Testers cannot add coins, set a level, or step waves forward and back. The multipliers debug readout is also missing. These controls are wanted so that upgrades and progression can be tried and checked quickly.

The scene builder already creates the HUD, the end panel with its retry button, and PanelStart through the B helpers. After that it hooks up the player's panelStart and spawns the InterstitialShower. No debug tooling is attached anywhere. I'm adding a small wave-selector object under s.Hud. It holds an input field for the level number and buttons for adding coins, setting the level, and moving to the next or previous wave. Each button points to a method on the selector component, which still has to be written, together with the multipliers debug component.

I'm building this through B.Ui and B.Button, like the rest of the scene, instead of loading a prefab, so the objects exist in the headless test scene. The new upgrade tests tap buttons by name, such as "UpgradeButton" and "HomeButton". I should check that the debug button names don't clash with any of those, so Tap still finds the right object. A test should confirm that the HUD builds without logging errors.